The Excel export reports success even when copying the generated file to the user's chosen save location fails. A user can be told the save worked when no file was written. The export should report failure whenever the file does not reach its destination.

Right now the export method sets isResult to true after the try/catch that wraps the copy of excelFileExport.TempFile to saveUseFile.FullName. The catch swallows any exception from CopyTo or Delete. So once CreateExcelFile has succeeded, the method returns true regardless of whether the copy threw. The caller probably treats that return value as "saved", so a locked or unwritable destination is silently reported as success.

I'll move the assignment into the try block, directly after CopyTo returns and before TempFile.Delete. A failed copy then leaves isResult false, and the caller reports the error. A failure during Delete alone still leaves the result true, which is correct because the destination file already exists. I'm not rethrowing from the catch, because the bool return contract is what the caller relies on. I'll also update the comment above the return. A test should make the destination unwritable and expect false, and should expect true on a normal save.